The league tests check the announcement edit and the daily goddess worship by calling the league service straight away. Nothing proves that a player can actually do either from the screens. If the management pane's modify window or the goddess view's worship stops reaching the service, these tests still pass. I want both tests to act the way a player does. They should open the league from the home page, then edit the announcement through the management pane's window, and worship through the goddess view. They should still check the same outcomes: the saved announcement, the currency spent once and the foundation gained.

Right now `TheAnnouncementEditedIsTheOneTheLeagueShows` calls `GetInfo` and asserts `League.IsAlreadyJoin()`. It then goes through the `EditAnnouncement` helper, clears `League.Announcement`, fetches the info again and compares. `WorshipCostsItsCurrencyOnceADay` calls `League.WorshipGoddess` with a callback and expects code 0. It worships a second time and expects `WorshipAlready`, then checks that the coin did not move and that `CanWorship` is false. Both tests bypass `LeagueView` entirely. They show that the service works, but they say nothing about the buttons wired to it.

I'll add a small helper that opens the league the same way the home page's league button does, through `ChangeViewToLeagueSystem`. It waits until the current view is a `LeagueView`, then waits until `LeagueName.text` is not empty, so the info is loaded. That wait takes over from the explicit `GetInfo` calls.

There is one trap. An earlier test may leave a `LeagueView` current, and `ToTheFight` in the league battle tests does exactly that. A wait on "current view is LeagueView" would then pass at once against the stale instance. So I remember the view from before the call and also require that the current one differs from it. `ToTheFight` has the same blind spot, and I'll give it the same guard.

For the announcement, the test calls `OnLeagueManagerClick` and takes the `LeagueManagementView` off `view.Management`. It taps `MA_BtnModifyGameObject` and sets the `UIInput` named `Window_UIInputName`, then taps `Window_BtnYesGameObject`. I search the children with inactive objects included, because the window may not be active yet when the search runs. `First` needs `System.Linq`. I'm dropping the spaces from the text. The input field may handle spaces differently, and whether it does is unclear, so a plain token removes that doubt. The test first waits for `League.Announcement` to equal the text. After that it still clears the field and fetches the info again, so it proves the server kept the text and not just the client.

For worship, `OnWorshipClick` on the league view opens the `LeagueGoddessView`, and the test calls the goddess's `OnWorshipClick` with the row's `investmentNumber`. The UI hands back no result code, so success means `CanWorship` turning false. The coin and foundation checks stay as they are. The second click has nothing to wait on. I run a fixed number of frames, then assert that the coin is unchanged. That pins down "once a day" through what the player sees, not through the error code. The final `CanWorship` assertion goes, because the earlier wait already established it.

The test should pin down three things. Each interaction must land on a freshly opened view. The announcement must survive a fresh info load. A repeated worship from the goddess view must spend nothing.